The view refresh runs twice in the sync pipeline, once before and once after the post-sync scripts. The second pass is skipped whenever the source hash still matches, which it always does after the first pass has stored it. Views that the post-sync scripts change are therefore never refreshed. The second pass should refresh again whenever the first pass did.

Right now StepImplementation computes the current source hash and returns early when Source.SourceHash equals it. When the hash has moved, it writes the new hash onto the tracked entity before refreshing. The pipeline yields the same RefreshViewsForAllSourcesStep instance again after the post-sync scripts. By then the stored hash already matches, so the second pass always returns. Yet the post-sync scripts may create or change objects the views depend on. The hash provider probably doesn't track those objects, so comparing hashes can't reveal the change. I don't want to move the hash write to the end or reset it between passes, since that would change retry behaviour on failure. Instead I'll have the instance remember that it refreshed and skip only when the hash matches and it hasn't refreshed yet. If the hash was unchanged on both passes, both passes still skip.

The flag lives on the instance, so this depends on the pipeline reusing one step object for both passes, which it appears to do. It would also carry into any later Execute on that instance. I need to update the class summary and the pipeline comment to match. A test should build the step with an old stored hash and a provider returning a new one, run Execute twice, and check that ExecuteSqlCommand is called on both passes.